When an existing order is re-saved in KOTORDERSAVE, its lines are deleted and then each grid row is inserted again, and each of these is a separate command. If anything fails partway, the order is left with its old lines gone and only some of the new ones written. One example is a grid row whose cell 51 does not read "True" or "False". The order then quietly has fewer lines than the grid. I want the delete and reinsert to succeed or fail as a whole, so a failed re-save leaves the order's previous lines untouched.

Right now, for a bill type other than the two "B-Bill" cases, KOTORDERSAVE checks TBLORDERCHECK. If rows exist, it runs ORDERRECORD with TBLORDERDELETE, opening and closing con around that one call. It then loops over dgvITEM and opens and closes con again for every inserted row, always as "O-Order"/"STT-Order". After that it updates the totals. Nothing ties these commands together. A failed insert, or a throw while building parameters, leaves the order's lines already deleted. The likeliest throw is Convert.ToBoolean on cell 51. The comments already warn about exactly this.

The fix I want is to open con once before the delete and begin a SqlTransaction on it. Every insert in the loop runs on that same open connection, and I commit after the loop and only then close. Because cmd is rebuilt for each row, each new command needs its Transaction property set, or it fails with an error about a pending local transaction. I also have to remove the per-row con.Open/con.Close pairs, since reopening an open connection throws and closing would end the transaction. I am keeping the scope to the delete and reinsert. The totals update that follows stays its own command. Pulling it in would mean restructuring the whole method, and the real harm is losing lines, not stale totals. The summary comment and the inline comments need rewording. They should say that only this pair shares a transaction and that everything else still commits per command.

I am not adding a try/catch with an explicit Rollback. If a row throws before Commit, control leaves with the transaction uncommitted. Closing or disposing con then rolls it back. That relies on con actually being closed or disposed on the error path. Whatever handles the exception further out still needs a look to confirm it does this, and does not reuse the open connection and hit "already open". If TBLORDERCHECK finds rows but the grid is empty, the transaction commits a bare delete, which matches today's behaviour.

A test should start from an order that already has lines. It should re-save with a grid where a later row has a non-boolean cell 51 and check that every original line is still present and none of the new ones were written. A second test should re-save a valid grid and confirm the old lines are replaced exactly by the grid rows, with no duplicates under the same Order_No.